In the quest code, the helper that looks up a character by quest name is named like a yes/no check, and so is the local variable that holds its result. It actually returns an int: the index of the matching shop item whose "Char_" pref is 1, or -1 when nothing matches. That index then keys the per-character progress prefs. The achievement code has a helper with the same misleading name. Both should be named for what they return. Quest and achievement behaviour, and every saved pref key, must stay exactly as they are.

In the quest class, IsCharacterUnlocked(string name) loops over shopAssetManager.shopItems. Its doc comment says it returns the index of the item whose "Char_" plus id pref equals 1, otherwise -1, and that the index, not the id, keys the progress prefs. The quest-checking method stores that result in isCharUnlocked. Every branch tests it against -1. The Avoid, Collect and Reach branches also add it to a pref key: CharactersEnemiesAvoided_, CharactersFoodCollected_ and CharactersDistanc_. So the value is used as an index as well as a flag. Reading `"CharactersFoodCollected_" + isCharUnlocked` makes it look as though a bool is being added to the key, and that is exactly the misreading I want to remove.

The fix is a plain rename. The method becomes UnlockedCharacterIndex and the local becomes unlockedCharIndex. I considered splitting it into a bool check plus a separate index lookup, since the -1 sentinel suggests that. But that would add a second pass over shopItems at each call site and change the code's shape for no behavioural gain. The existing doc comment already describes an index lookup, so a name that matches the comment is enough. I keep the -1 sentinel and every comparison exactly as they are.

The achievement class has its own IsCharacterUnlocked(string name). Its comment says it returns the index of the first shop item whose itemName occurs within name and whose "Char_" flag is 1, or -1. I rename it to UnlockedCharacterIndex as well, so the two helpers read the same. I still need to search the project for other callers of either method and update them. Both methods are private or have default access, so any callers are probably inside their own classes, but I will confirm that.

Edge cases are about not changing anything by accident. The pref key strings must stay character for character the same, including "CharactersDistanc_", which has a comment saying it must match the key that stores distance. Otherwise saved progress would stop being read. A test should set up a shop item whose "Char_" pref is 1 and progress prefs at its index. It should then check that Unlock, Avoid, Collect and Reach quests complete exactly as before at and around each threshold, and that a name with no unlocked match still returns -1 and leaves the quest in progress.